The class diagram view has names that tell a reader nothing. In the layout code the query of classes is called `ctx`, and the loop variable is called `type`. In the corner-drag mouse handler the neighbour points are `PM1`, `PP1` and `adjPs`, and the click point is `PTe`. The saved-label lookups build their prefixes out of pieces such as `@"R\" + @"F\"`. The activity and use-case diagrams are getting the same cleanup, so this file should read the same way. Behaviour, saved-layout keys and the grid layout must stay exactly as they are.

This is a readability pass, not a bug fix. When the class diagram is built, a LINQ query called `ctx` selects the entries of `ClassList` where `IsClass` is true. Its count drives `numClasses`, the square-root column count for the placement grid. A foreach then walks the query with a variable called `type`. It gathers `SourceOfAssociations`, places a `Class` at a grid-rounded position and registers it in `gilist` by name. `ctx` sounds like a context object and `type` reads like a keyword. I'll call them `classes` and `ct`. Where each class lands doesn't change: `ctr % numClasses` and `ctr / numClasses` stay, and so does the comment that explains them.

Further down, the saved label positions for each association are looked up with `dp.Find`. The keys are built as `@"R\" + @"F\" + giconn.Text`, and the same pattern repeats for `R`, `S` and `T`. Splitting the literal only makes the key harder to read and harder to search for. Joining it into `@"R\F\"` and so on gives the same runtime string. Saved diagrams must still resolve, so the exact characters matter. Each verbatim literal ends in a backslash, and the joined form has to keep both backslashes in the same order. Next to each `Find` I'll check that the label it sets still matches its letter: `FwdLabel` with F, `RevLabel` with R, `SrcLabel` with S, `TgtLabel` with T. The save side is elsewhere and probably builds the same strings. It should still get a look in case it also uses split literals that could be tidied to match.

In the mouse handler, `SelectedCorner` returns a bend index, or zero or less when nothing was hit. For a hit, the code builds the previous and next neighbours of that bend and passes them to `RectTracker.TrackLines`, which rubber-bands the two segments. The previous neighbour is the source location when the index is 1, otherwise `Ends[cornerNum - 1]`. The next neighbour is the destination when the index equals `Ends.Count - 2`, otherwise `Ends[cornerNum + 1]`. The names `PM1` and `PP1` only made sense with their "P-1"/"P+1" comments. I'll use `prevPoint`, `nextPoint` and `neighbours`, and `clickPoint` in place of `PTe`. The activity diagram (`wasAt`, `sx`, `dx`, `pauseFrames`) and the use-case diagram (`it`, `pSwitch`, `pa`) are getting these same names. That keeps the three copies of this logic visibly parallel.

I considered pulling the duplicated neighbour computation out into a shared helper, since the code almost asks for it. But each diagram casts to a different connector type (`CDAssociation`, `Flow`, `UCAssociation`) before calling `SelectedCorner`. Merging them means deciding where such a helper lives and how it reaches `Ends`, `Source` and `Destination` across those types. That is a larger, riskier step. Matching names first keeps this change safe to review and makes a later extraction easier.

Edge cases are what renaming must not disturb. The comment on the layout loop says that with no classes the modulo by zero is never reached, because the loop never runs; that still holds under the new names. The checks `cornerNum == 1` and `cornerNum == conn.Ends.Count - 2` stay exactly as they are, so a single-bend connector still takes both end points from the shapes. Within that method, every use of the old names has to be renamed so nothing dangles. The compiler will catch any I miss.

For tests, I want a saved diagram with moved association labels to load with every label in its stored place. That pins the key strings. I also want a fresh layout, say with ten classes, to place class positions on the same grid as before. And I want dragging a bend to show rubber bands to the correct neighbours, at the first bend, the last bend and one in the middle.